On a first login the app goes to the guidance state, but its questionnaire view then closes again on its own shortly after it appears. It should stay open, so a new user can actually fill in the guidance questionnaire. The first-login test should cover this.

EnterGuidanceState polls every 0.25 s while the state machine is still in GS_LoginAndRegister. Once login is left, it waits 1 s more and then calls ChangeState(State.GS_Guidance) unconditionally. On a first login, the machine is already in GS_Guidance, because that state's Enter is what raised the event that started this coroutine. So the second ChangeState enters guidance again and reopens it, and the questionnaire the user is looking at disappears. The fix is to call ChangeState only when the current state key is not already GS_Guidance. That keeps the existing behaviour for every other path out of login.

The J05 test currently only checks that mState reaches StateGuidance, which the re-entry does not break. I extend it to wait for UIViewRoot/ViewQuestionnaire to be shown. Then it runs the host for 2 more seconds, long enough to pass the 0.25 s poll plus the 1 s delay, and asserts the view is still shown. The test's name changes to say that the questionnaire stays open.